The data-access queries that find which test methods are mapped to non-deleted test points carry casts and conversions that appear to do nothing. They clutter the queries and hide the real types. The queries should read plainly and return exactly the same results.

This query filters TestPointTestMethodMapping by organisation and joins it to TestPointMaster rows whose Status is not TestPointStatus.Deleted. It then projects each match to (short)tPTMMapping.TestMethodId, applies Distinct and returns a list. If TestMethodId is already a short, which the list this method returns probably implies, the cast has no effect. The same join appears in several other data classes, each with the same (short) projection. Nearby code has similar leftovers, such as (int?) casts and a ToString after string.Join.

I am dropping the cast and projecting TestMethodId directly, and doing the same at every copy of the join, rather than adding a shared helper. One thing needs checking first. If TestMethodId were nullable or of another type, removing the cast would change the element type, and this method's return would fail to compile. A test should confirm that the returned ids stay distinct per organisation and still leave out test methods linked only to deleted test points.